The log-reading helper for UI tests lives as a private member of WerkzeugeTests, so other test classes cannot check what the program wrote to its log. The abgleich tests need to read the log too. It should be usable from any test class without copying it.

Right now WerkzeugeTests has a private shared Protokolltext. It gets CommonAppDataFolder by way of Ausfuehren and goes to the Protokoll subfolder under it. It reads each Protokoll*.txt file written in the last two hours. It opens the files with FileShare.ReadWrite, because the running program still holds the log open. It returns the text from the first occurrence of Marke, or an empty string if no file has it. I want to move it into the shared Programm module as a public function with the same body. Then the WerkzeugeTests calls, and the new callers in the abgleich tests, can reach it with no qualifier. The module probably does not import System.IO, so I'll write the types as IO.DirectoryInfo, IO.StreamReader and so on.

I'll pull the DBSync wait loop from HauptmenueTests into the same module at the same time. That loop clicks FrmMessageboxTimer away and waits up to 120 for cmdSchliessen to become enabled. A test should keep pinning that an entry missing from the log gives "" and not an exception.